The balance-sheet account reclassification form has two problems. On opening, the first company may never get selected, so the account list is joined against the wrong company database. Edits made in the grid's Riga Dare and Riga Avere columns are not saved anywhere. The form should load correctly for the first company and store each row assignment as soon as it is edited.

When the form loads, it sets ComboBox1.SelectedIndex to 0 and relies on SelectedIndexChanged to set NDataBase before RiempiLista joins on it. If the index is already 0, though, the event may not fire. In that case NDataBase keeps whatever value it had before, which could be another company's database or nothing. So I call ComboBox1_SelectedIndexChanged_1 directly right after setting the index. That is simpler than resetting the index to -1 first, and setting it to -1 would probably upset the owner-drawn combo. I still need to check whether the handler runs RiempiLista itself, because a double fill on load would be harmless but wasteful.

Grd2_AfterEdit is empty today, so the reclassification rows typed into the grid never reach BCO_ZRiclassifica_PDC_DB_StatoPatrimoniale. Only columns 3 and 4 are editable. I save the edited cell immediately with a parameterised UPDATE through EseguiConParametri, keyed on Id_Az (column 0) and Conto (column 1). The column picks RigaDare or RigaAvere, and the value goes through CInt(Val(...)) so an empty or non-numeric cell becomes 0. Rows are seeded with RigaDare and RigaAvere set to 0 by the new import menu in FrmMDI, so an UPDATE is enough here and no insert is needed. A test should edit a cell, reopen the form, and check that the value was persisted for the right company and account.